The shared SpeechExec libraries now live under the Zentevik.GALNENIA.SpeechExec namespaces, not Zentevik.PSP.SpeechExec. The Advert code in the WebDrive client still imports the old namespaces and will not build against the current libraries. It needs to compile again with no change in behaviour.

This file in SpExec.WebDrive.Client.Advert imports SystemSettings, Core, Core.Threading, Trace and Common.Utility from Zentevik.PSP.SpeechExec. The libraries now declare those types under Zentevik.GALNENIA.SpeechExec, so none of the usings resolve. The fix is the same in every affected file: swap the prefix and leave the sub-namespace and the type names as they are. Nothing else in the file needs to change. I could alias the old names or fully qualify each type instead, but a plain prefix swap keeps the diffs small and consistent with the other WebDrive client files I'm updating.

Edge cases: each sub-namespace, Core.Threading in particular, has to exist under the new root. I should check that by building rather than assume it. I'll also search the project for any remaining Zentevik.PSP references, including fully qualified names in code or config. A clean build is the test that matters here, since the behaviour should not change.